The vendor import source view doesn't build: its short localization helper `l` gets no usable type from `VendorImportLocalization.Get`. Many area views are also not registered, so MVC can't resolve them by path. It should compile and render at /Areas/Project/Views/VendorImports/_Source.cshtml.

Right now `ExecuteAsync` declares `l` with `var` from the method group `Localization.VendorImportLocalization.Get`. A method group has no natural type unless the language version supports one and there is exactly one candidate. Probably `Get` is overloaded or the project targets an older language level, so this fails to compile. The same line exists in the _Preview view. I'll declare it explicitly as `Func<string, string>`, which assumes the overload I want takes a string and returns a string; I still need to confirm that signature. Rewriting every `l(...)` call to the full method name would also work, but it touches far more of the markup for no gain.

Separately, this class has no assembly-level `RazorCompiledItemAttribute` tying `Areas_Project_Views_VendorImports__Source` to its path with kind "mvc.1.0.view". Without it, the view is likely never discovered. The other area views need the same registration. DetailsSectionNavPartial also needs a `Localization` alias, probably because the name is ambiguous alongside `Resources`. A test should confirm that the build succeeds and that each path resolves and renders localized text.